A few places in the project-holidays code use the verbatim identifier prefix (@select, @exception) where the plain names are fine. This is inconsistent and distracting to read, since nearby lines use the same variables without the prefix. The code should read uniformly with no change in behaviour.

In SelectAllHolidays over a TreeNodeCollection, the recursive call passes @select even though the parameter is declared plainly as select. In the method that gathers calendar exceptions keyed by start date, the loop variable exception appears as @exception in the Start/Finish comparison and in the Add call, but without the prefix everywhere else. The prefix only matters when a name clashes with a C# keyword. Neither select nor exception is a reserved keyword; select is only a contextual one, and it is plain here. So @select and select are the same identifier, and so are @exception and exception. Dropping the prefix does not change binding or behaviour.

I strip the prefix at those spots and keep the names. Renaming the variables would spread the edit for no benefit. Nothing else depends on the spelling. The build is the real check. An existing test of holiday selection or exception lookup should pass unchanged, and I don't need a new one.